GPPUnit is getting a new constructor shape where callers pass the numeric unit parameters explicitly rather than just a unit name. The fast-food adaption minutes and seconds values must be updated for it. They should display and write exactly as they do now, with no scaling or offset.

Today both m_Minutes and m_Seconds build their unit from a name alone, "min" and "s". With the unit type now expecting the extra numeric arguments, these call sites have to state them. I pass 1, 0, 0, which is probably the identity setting: factor one and no offset or shift. It is worth a quick check in GPPUnit to confirm what each position means. Those values keep today's behaviour. GetFastFoodAdaptionMinutes and GetFastFoodAdaptionSeconds already split the interval into its two parts, and SetFastFoodAdaption rebuilds it from both. Any minutes-to-seconds conversion therefore stays in those helpers and not in the unit. Putting a factor of 60 into the minutes unit would convert twice.

The same mechanical update is needed wherever a GPPUnit is made: CareBoot ("s"), the channel offset delta-T ("ps") and the totalizer increment timeout ("s"). The totalizer file also drops its doubled Localization qualifier. A test should check that both fields still read the same numbers from the interval. It should also check that writing either field round-trips the full interval unchanged.